The reflection and diagnostics helpers in this executor are hard to read because nearly every access to a Unity object is wrapped in redundant casts. Examples are casting a component to UnityEngine.Object before reading its name or comparing it to null, and casting it to object before calling GetType. The long ray-hit diagnostic line is especially hard to follow. I want these helpers to read like ordinary C#, with no change in behaviour. Null checks, log text and which methods and fields get found must stay exactly the same, because the gumball raycast and spawned-object handling depend on them.

Today the helpers that poke at spawned objects follow one pattern. They look up a Component with FindComponentByTypeNameIncludingBaseTypes, null-check it with ((UnityEngine.Object) component) == null, and call ((object) component).GetType() to find a field or method via FindFieldIncludingBaseTypes or FindMethodIncludingBaseTypes. The catch blocks repeat the same object cast when they build warning messages. The camera-to-gumball diagnostics and BuildTransformPathForLog also cast every Transform, Collider or GameObject to UnityEngine.Object just to read .name. They cast the collider to UnityEngine.Component to reach .gameObject, which a Collider already exposes. None of these casts change which member gets called. They only add noise. In the per-hit report line they make the collider, object name and layer almost impossible to read.

My plan is to drop the casts and leave each expression otherwise as it is. name is declared on UnityEngine.Object, and Transform, Collider and GameObject all inherit it, so cameraTransform.name, hit.collider.name, hit.collider.gameObject.name and current.name bind to the same property. GetType is non-virtual and declared on object, so component.GetType() returns the same runtime type as it did through the object cast. The reflection lookups therefore still get the concrete derived type and walk its base types as before.

The one place where I need to be careful is the null check, because Unity's fake-null behaviour depends on it. The old cast forced the comparison through UnityEngine.Object's overloaded == operator, which also treats destroyed objects as null. After the change, component's static type is Component, a subclass of UnityEngine.Object, so component == null still binds to that same user-defined operator. Overload resolution finds operators declared on base classes. The semantics therefore stay identical. I must not swap in `is null`, `ReferenceEquals` or a `?.` chain here, even though they look like natural tidy-ups, because they skip Unity's operator and would let a destroyed component reach GetType and Invoke. The same reasoning covers the `current != null` loop in BuildTransformPathForLog, which I leave alone.

I am keeping the scope tight. I won't restructure the long hit-report AppendLine into several calls, and I won't merge the near-duplicate invoke helpers, although the repetition invites it. The goal is readability without touching output, and splitting the string would be easy to get subtly wrong in whitespace or newlines. Log formatting such as ToString("0.###") on the distance, the ex.Message versus ex.GetBaseException() choice, and the order of the fields all stay the same.

The same kind of cleanup applies elsewhere in the project. An (int) cast on the active scene's handle and an explicit cast on eventDefinition.MultiplayerHandling where the result is already assigned to a MultiplayerHandlingOption are both worth removing in the same pass. Before dropping the handling cast I'll confirm that the property's declared type is MultiplayerHandlingOption and not some other type that only happens to convert. Otherwise removing the cast would change meaning or stop compiling.

To check this, the build should compile cleanly with no new warnings. A test should pin down three things. First, each invoke and field helper returns false when the named component is missing. Second, a component that has been destroyed is still treated as absent. Third, the diagnostic report and the warning messages produce exactly the same text as before for a known hit and a known failing invocation. Those cases cover the places where a careless rewrite of the casts could change behaviour.